The selector list box does not draw its items: its own item painting never runs, so the list shows blank or default rows. Code that subscribes to the control's MouseMove event also never gets called. Both should work like they do on a normal list box.

The control sets ItemHeight to 30 in its constructor and probably paints its rows in an OnDrawItem override. A WinForms ListBox only raises DrawItem when it is in an owner-draw mode, and nothing here sets DrawMode, so that painting never runs. I'm setting base.DrawMode to OwnerDrawVariable in the constructor, right after InitializeComponent. I write to base directly in case DrawMode is shadowed or overridden on this class. The variable mode also means MeasureItem gets raised. I still need to check whether the control handles MeasureItem and supplies the 30-pixel height. If it doesn't, OwnerDrawFixed might be the better choice.

The OnMouseMove override never calls base.OnMouseMove, so external MouseMove subscribers are starved. I call the base first, before the _hoverDone early return, so the event fires on every move and the hover logic stays as it is. Tests should check that DrawItem fires for visible items and that MouseMove handlers run even while _hoverDone is set.